With house 1 in focus, a user opens the Set window from the Temperature Curve settings screen and goes back to Main Screen, leaving the window open. If they then click house 2's column in the main grid, focus moves to house 2, but the Set window stays open. Its edits and Send then go to house 2 without warning (issue 60). Switching houses by clicking a column should close the Set window, the same way switching house tabs already does. This keeps settings from landing on the wrong controller.

In mfrmMain, the handler for a click on the main screen grid checks whether the clicked house may take focus. That is the case when no house is in focus or when ControllerNeedToValidate is false. If so, it selects the column in grdMainShow, calls mySite.SetCurrentControllerInSettingMode(btNewID) and updates the main tab's title. Nothing there touches set_form. The Set window probably acts on whatever house is in focus when the user edits or presses Send. That is how house 1's window ends up writing to house 2.

The fix is to close set_form right before SetCurrentControllerInSettingMode, and only when mySite.Node(btNewID) is not the current m_objHouseInFocus. Clicking the column of the house already in focus must leave the window open. The close also needs guards for set_form being Nothing and for it being disposed already. I'd rather copy the tab switch's behaviour than rebind the open window to the new house. Quietly retargeting it would repeat the same hazard. It is worth checking that the tab switch path closes the window in the same way, so the two routes match.

The test drives the real program: connect, open Settings, select the "Temperature Curve" node, and wait until dt_tables has rows. Then it presses btnSet, confirms frmSet opened, and returns to Main Screen. Next it selects house 2's column in grdMainShow and invokes OnMouseClick. It asserts that the house in focus now has ControlNumber 2 and that the Set form is disposed.